The group panel's header always draws its caption at a fixed spot near the left edge and always centres the close "+"/"−" glyph. That stops us from building panels that put a check box or option button in the header: the caption would be drawn underneath the button. Designers also cannot centre or right-align the caption, or move the glyph within its square. We want the caption to be able to start further right when a derived panel needs room, and both caption and glyph to be alignable left, centre or right. Existing panels should look exactly as they do now.

Today OnPaint fills the gradient band and then draws Text into a rectangle that starts at x = 4 and is Width − 24 wide and iCaptionHeight tall. The flags are only VerticalCenter and EndEllipsis, so the caption is left-aligned by default. When bShowClose is set, the glyph is drawn into GlyphBounds() with VerticalCenter and HorizontalCenter. The caption's start, its width and both horizontal alignments are fixed in code. The only thing a derived class could change is the whole paint routine.

I want header panels, a check-box panel and a radio panel, that derive from this class and place their own control in the header. Those subclasses need to tell the base where the caption may begin. A protected virtual HeaderTextLeft fits this best. The base returns 4, so nothing changes for plain panels. A subclass returns its button's Right plus a small gap, and the caption follows the button wherever it is placed. A settable field would go stale whenever the button moves, so I prefer the override. For alignment I add two public properties, HeaderTextAlignment and CloseGlyphAlignment. Both setters invalidate, so the designer repaints at once.

For the alignment type I use System.Windows.Forms.VisualStyles.ContentAlignment, which has only Left, Center and Right. The header is always vertically centred, so the nine-way System.Drawing.ContentAlignment would offer choices that mean nothing here. I spell the type out in full to avoid clashing with System.Drawing's enum of the same name. A small static Horizontal helper maps the enum to TextFormatFlags, and anything unexpected falls back to Left. The defaults, Left for text and Center for the glyph, reproduce the current flags exactly.

The caption width has to be computed instead of using the fixed 24. It becomes the width minus HeaderTextLeft minus iCaptionHeight, which probably matches the glyph square's size; I still need to check that against GlyphBounds. When a subclass pushes HeaderTextLeft far right on a narrow panel, the width could go negative, so I clamp it with Math.Max to 0. The click test in OnMouseClick still uses GlyphBounds(). Glyph alignment only moves the drawing inside that square, not the area that toggles Closed, and that is what I want.

Tests should pin down a few things. A default panel draws its caption rectangle from x = 4 and keeps a centred glyph. Each enum value maps to the right flag, including the Left fallback. An override of HeaderTextLeft shifts the caption rectangle. A panel narrower than HeaderTextLeft plus the caption height gets a zero-width caption rather than a negative one. Clicking the glyph square toggles Closed whatever CloseGlyphAlignment is set to.